When a customer is served a juice made from a bin fruit that has an added cost, the bill leaves out that added cost. The payment should come to the price of the item actually handed over, including any cost added along the way. For example, a juice from a bin with added cost 2 should pay 10 + 2.

In the hand-over loop, each of the client's orders is used to look up the matching held item via InventoryManager.GetItem on order.ingredient.Value. That item is posted with "RemoveFromInventory", but the order keeps its own ingredient, which is the bare template for that value. TakePayment sums the prices of the orders, so any AddedCost carried by the held item is lost. The cooking operator also dropped added costs, so a juice lost its fruit's cost before it ever reached the table. Each cooked product now keeps the summed AddedCost of its inputs, so the held item is the right thing to bill.

The simplest fix that leaves TakePayment alone is to write the held item back into order.ingredient before posting the removal. Then the bill reflects what was served. This relies on GetItem returning the matching held item, which is probably the case since the same value is looked up. The TakePayment summary should be updated to say that the hand-over fills in the orders. A test should serve a bin-fruit juice and check that the coin has value 10 + 2.